In the scene table, the settings popup's version and player id labels have no localization keys, and a LocalizedLabelUI is not known to sit with the TextMeshProUGUI it writes. The popup built from the table should carry those keys, and its labels should get their text component. That lets the popup render correctly and lets tests check that every key the game names is shipped.

SceneTable holds a map from component type to a setup action that fills in what the scene or prefab would carry. One such entry already adds a TextMeshProUGUI to an item's notUnlockedText. Another map lists the components each type sits alongside, for example Animator with LevelSuccessPopup. Nothing covers SettingsPopup's localized labels. When the popup is built, its "Version" and "PlayerId" children get no localizationKey, and a LocalizedLabelUI gets no TextMeshProUGUI to write into. I add a SettingsPopup setup that finds those two children and sets "ui.popup.settings.version" and "ui.popup.settings.playerid". The code fills in the actual values. I also make LocalizedLabelUI require TextMeshProUGUI in the companion map, so every localized label gets its text component and I don't patch each popup one by one.

The new localization test probably scans .cs files for quoted keys starting with "ui.", so writing these keys as literals here counts them as named. Tests should check that both keys exist in the shipped texts and that the popup's labels resolve against them. I still need to confirm the child names "Version" and "PlayerId" match the prefab.